In the planning table, an order that has a labour position but no work plan yet does not get a bar. Its planned span is zero, and the completion calculation for such an order fails instead of producing a value. That breaks the bar for an order that planners can reasonably expect to see. Such orders should still show their bar with the order number, and completion should simply contribute nothing where there is no span or planned duration to weigh it against.

The completion calculation adds up each position's contribution relative to the order's span, oTimeSpan. For a labour position it computes cEffTime divided by Duration, times Duration divided by the span's TotalSeconds, with no guard at all. The material branch only checks that Duration is positive. The sub-order branch divides oSubTimeSpan.TotalSeconds by oTimeSpan.TotalSeconds. An order without work plans probably has a zero span, and a labour position without a plan probably has zero Duration. The decimal divisions then throw. In the sub-order case the double division gives a non-finite value that can't be turned into a decimal. Either way the bar is never built.

I'll guard each term: the labour term needs both Duration and the span positive, the material term also needs the span positive, and the sub-order term needs the span positive. When a term is skipped it just adds nothing to cCompl, which fits "no span, nothing to weigh". I considered clamping the span to a minimum or returning early for zero-span orders. Clamping would invent a completion figure. An early return would skip building the rest of the bar. Per-term guards keep everything else unchanged. The material branch's equal-share fallback for zero duration stays as it is.

The test should set up exactly this case. It inserts an order with one position, ComponentPosTypeID 3, and no work plan. It initialises the table for "PPSSubOrders", asks gsGetBarParameter for that order, and checks that the second semicolon field is "PA-115". Cleanup runs in a finally block, and also runs before the inserts in case an earlier run left rows behind.